NoteStore exposes its singleton accessor, buff-count method and buff dictionary under opaque names (b(), a(), ddk). Anyone reading the dance activity, the buff list item or the game setup can't tell what is being called. Give these members descriptive names so buff-related code reads clearly.

Today the dance activity calls NoteStore.b() to get the shared instance. It checks a() > 0 to decide whether to apply the dynamic note template and the note multiplier buff. It then reads ddk, looking up the ADD_STAR entry. The names are unclear. From NoteStore itself, b() returns the static instance, a() sums the counts of every buff list, and ddk maps BuffKey to the buffs grouped by template buff_type in OnBuffNotify. I will rename them to GetInstance, GetBuffCount and buffsByType, which match what they do and follow the GetInstance convention used by ActivityManager and TaskManager.

This is a pure rename, so behaviour must stay identical. Every caller has to move together: this activity, Game.GetAllBuff, the list item that looks buffs up by index, and the startup code that calls RegisterHandlers. Since ddk is a public field, I should search the whole project for other readers before building. A build that compiles cleanly is the main check. A test could confirm that GetBuffCount still totals all buffs after a notify.